Calling StopLiveRecording when nothing is recording throws instead of doing nothing. Also, if the reader link drops while recording, StartLiveRecording is silently ignored after reconnecting, so live tags never arrive again. Stopping should always be harmless, and recording should resume after a reconnect.

Right now StartLiveRecording returns early whenever listen_thread is non-null. StopLiveRecording sets abort_thread under thread_lock, then calls listen_thread.Join(2000) without checking it, and clears the field outside the lock. A stop with no prior start therefore dereferences null. If the listen loop ends on its own, probably because the connection closed under it, the dead Thread reference stays in place and every later start is ignored. I'll make the start guard also require listen_thread.IsAlive, so a finished loop no longer blocks a new one.

In the stop path I'll read the reference under the lock, join outside it so a start isn't held up for up to 2 seconds, and afterwards clear the field only if it still points at the thread I joined. That way a thread started in the meantime isn't lost. The test should pin down three things: stopping before any start does not throw, a tag scanned after stop does not arrive, and after closing the connection mid-recording, reconnecting with a fresh ReaderCom and starting again delivers the next scan within 5000 ms. How Disconnect copes with an already-closed connection still needs a look.